When an AS60DataProcess is constructed, all four display item sets start out holding ten fixed data kinds (k_LAeq, k_Lcpeak and others). They should start empty instead, so that only the kinds a user or loaded settings assign are listed and processed.

Today the constructor builds one array of ten named kinds and hands it to each DisplayData, starting with _NL42LpDataItem and _NL42LeqDataItem. These k_-prefixed names look out of step with the DataKind names used elsewhere, such as LAFmax, LGImax and NoData. Elsewhere, loops treat the first DataKind.NoData item as the end of the list. A preset list therefore makes every set look fully populated before anything is assigned. I keep the ten-slot size and the shared array, and create it with no kinds filled in, rather than listing ten explicit NoData entries.

The empty slots then hold DataKind's default value. This only works as an end marker if NoData is the enum's zero value, which I still need to check. A test should construct the class for each ApplicationType and confirm that every set reports ten slots and stops at its first entry.